Several package commands misbehave. Delete, install and update decide whether package.yaml has the needed section by searching every key for a substring. A package whose nested key merely contains "delete" or "installation" passes the check, and the command then fails later. Update refuses any deployment that already exists, which is exactly the one that should be updated, and it accepts unknown or empty names. Commands also leave values-file streams open and leave extracted workspaces behind after install and push. Sections should be recognised only at the top level, update should work only on saved deployments, and every exit path should release its files.

Right now Delete checks for a delete section with a Contains("delete") search over all keys of package.yaml, and Install and Update do the same with "installation". GetAllKeys returns flattened dotted paths, so any nested key that happens to contain the word passes. A file entry named after the section is enough, even when the package has no such section. Comparing the first dotted segment to the exact section name fixes this. The same approach works when the section is a bare scalar key, because Split('.')[0] then returns the whole key. The package builder has the same substring checks for "installation" and "update", and I am changing those to match so that building and running agree on what counts as a section.

Resource handling has three gaps. The values-file loops in Delete, Install and Update open a FileStream for each file that exists, and they throw as soon as one is missing. Streams already opened for earlier files are never closed on that path, and the finally blocks close only packageStream. I will close userValuesStreams both before the not-found throw and in each finally. Calling Close on a FileStream twice is harmless, so if the callee has already closed one, that does no damage.

The second gap is in Install. It extracts into the shared Workspace field created in SetConfig, but its early-failure paths clean up the local workspace, which holds the pulled file. The extracted tree therefore outlives a failed install. Update does the same thing. I will extract into the local workspace in both, matching what their cleanup paths already assume. Install's finally will clean both the field and the local one, since the field may still hold other material. Push never cleans the shared Workspace, so I will add a finally that does.

Update has the largest logic error. It calls ValidateOrGenerateStorageNamespace(deploymentName) and ignores the result. That helper is a uniqueness check meant for new deployments, so it throws when the name already exists. An update of a real deployment is rejected, and an unknown or empty name goes straight through to the updater. I could invert the helper's meaning, but it belongs to install-time name generation. The better fit is to ask storage directly with GetDeploymentByDeploymentname, inside the try so cleanup still runs. That only works if its lookup is exact. It currently uses the same substring Contains test, so I am changing it, and UpdateDeployment, to require a key that starts with "data.<name>.". With that change an empty name can no longer match by accident.

The helper itself builds Storage from RootPath, while SaveDeployment and List use SinaPath. The uniqueness check for install may therefore be reading a different deployment.yaml from the one that gets written. I am switching it to SinaPath. This probably changes which names collide for existing installations, and that is worth a look.

Tests should cover several cases. A package.yaml that has a nested key containing "delete" but no top-level delete must fail with error 1000, and the same goes for "installation" in install and update. Update with a saved deployment name must reach the updater. Update with an unknown or empty name must throw before the updater runs and still clean up. When the second of two values files is missing, the first must be closed afterward, which can be checked by deleting or reopening it exclusively. After a failed install, no extracted directory should remain.